The race mechanism tests check that each mechanism acts on the player who runs into it, but the floating kite platform is not covered. A kite over the way should sink under a player standing on it, and that needs a test so a regression is caught.

Today EachMechanismActsOnThePlayerThatRunsIntoIt runs over InlineData pairs: a mechanism name and the effect expected. Each effect name maps to a `reached` predicate that checks the built mechanism or my player. There is no kite entry, so ObstacleFlyKitePlatform's reaction to a player standing on it goes untested. The world-building side gets a "FlyKite" builder. It puts the kite's top at y 0 and its down point at y -3 at MechanismX, and it sets FallingSpeed to 5.

I add a "FlyKite"/"sunk" case and a "sunk" predicate. The predicate holds once the built kite's position.y drops below -0.2f. I check the kite's own transform rather than my player's, because the player moves with it anyway and the platform is what the mechanism drives. A small threshold, short of the down point, fits best. It proves that sinking started without depending on how far the kite goes or on frame timing. It also leaves a margin over any float jitter near 0, since the float points are both at the top.